The string helpers for instance names, XPaths, .par paths, CSV lists and test names quietly accept null. A null path becomes "I01", a null XPath becomes an empty result, and a null status list or add/remove array is skipped. A caller that passes null by mistake therefore gets a plausible-looking default and carries on, and the real fault shows up far away or not at all. These helpers should expect real strings and arrays, and a null argument should fail at the call. Results for ordinary, non-null input must not change.

Almost every helper in this utility class starts by turning null into something harmless. GetI0FromPath returns "I01" for null or empty input. GetI0NumberFromPath, UpdateI0Number, GetTemplateNumber, ConvertParPathToXPath, GetWeightingFactorName and CleanUpHealthcareTestName feed `?? string.Empty` into their regex calls. CreatePath returns the template when the XPath is null or empty. IsModbusRegister answers false for null. GetAFBNameFromFilePath treats null as empty. CheckStatus returns false for a null or empty list. RemoveItemFromCSV ignores null csv, remove and add arguments. ConvertProfileFactorName passes null names through.

These guards hide errors. A null path usually means a lookup or parse failed upstream, but the helpers turn it into instance 1, template 0 or an empty name, and the calling code keeps going with wrong data. I want those calls to fail where they happen. So I am taking out the guards and letting the framework throw. Regex.Match, Regex.Replace and InstanceRegex.Replace throw ArgumentNullException on a null input. Instance calls such as IndexOf, Split, Replace and StartsWith throw NullReferenceException. Enumerating a null add array, or calling Contains on a null remove array, throws too. I am not adding explicit argument checks with their own messages, because the framework exceptions already point at the call, and these one-line helpers stay short.

For empty strings I want the old results to stay the same, and they mostly do without the guards. In GetI0FromPath the pattern cannot match an empty string, so it still returns "I01". In CreatePath, LastIndexOf on an empty string gives -1, so the template still comes back on its own. In ConvertXPathToResultPath the `list.Count > 0` test can go, because Split always returns at least one element, so it was never false. The one real change for empty input is CheckStatus. With statuses empty, Split gives a single empty item. That item now matches when status is itself empty, where the old code always answered false. That case seems meaningless, but it is worth a test so the behaviour is deliberate.

ConvertProfileFactorName now throws for a null testName. It also throws for a null displayName when the test is a ProfileFactor, but not otherwise, because the early return still hands displayName back unchanged. That asymmetry is fine: it only dereferences what it actually uses.

The risk is in the callers. Any code that relied on the null-tolerance, for example by passing null add arrays to RemoveItemFromCSV or null tag names into GetI0FromPath, will now throw, and a null remove array throws whenever the csv holds at least one item. I still need to search the project for call sites of each helper, especially RemoveItemFromCSV with null arrays and places that read optional XML attributes straight into these functions. Where null is a legitimate "absent" value, the caller should decide what that means, not the helper.

Tests should pin down that null input raises an exception for each changed helper. They should check that empty input gives "I01" from GetI0FromPath and the bare template from CreatePath. They should cover the empty-status case of CheckStatus. Existing positive cases, such as I02 giving 2, PathsPaired_3 giving 3, and MeasAppl/Results/VOS with I01 giving MeasAppl.I01.Results.VOS, must give the same results as before.